When an expansion module update covers several slots and one slot's module has no software in the project, the update still reports success if a later slot's software is sent and acknowledged. The whole update should report failure whenever any slot fails, so users aren't told everything succeeded.

Inside the per-slot loop, the send branch assigns the result of m_DeviceAPI.DAPI_FI straight to isSucceeded. A later successful send therefore overwrites any failure recorded for an earlier slot. That earlier failure is probably the branch above that handles a module with no software in the project. So the overall result only reflects the last slot that was sent. I want to keep the send result in a local isSent. That local drives the DOWNLOAD_SUCCESS or DOWNLOAD_FAIL message and the early exit. isSucceeded is only ever set to false there, never back to true. Resetting it per slot would just move the same bug. This way a failure anywhere stays sticky.

On a failed send, the existing behaviour stays as it is: isAckOfGO is cleared so DownloadOver shows the "not fully complete" message, and the break leaves the remaining slots alone. A test should use slot 1 with no software and slot 2 sent and acknowledged over loopback Ethernet. It should assert that DownloadExpansionModuleSoftware returns false and that the panel exchange completes.